Removing a loyalty card doesn't turn VAT display off for that card on the server. The server gets the reset for card number "0" instead of the removed member's number. Also, if someone tries to add a card the server doesn't recognise, the card that was already saved gets wiped. Removing a card also reports success even when the delete failed. Removal should reset VAT for the right card. A failed lookup should leave the existing card alone. The removal result should be reported honestly.

In `DeleteAsync` the stored member is invalidated first and `SendVatSettings(false)` runs after that. By then the card number it reads has become "0", so the server resets VAT for the wrong card. I'll send the VAT call first and invalidate afterwards. I also need to null the cached `_member`. That way nothing later serves the removed member from memory. This is probably why the cached value exists alongside storage, but I should confirm how `_member` is loaded. `RemoveLoyaltyMember` always returns true after a match, even if `DeleteAsync` failed. It should return that result directly. That still means a single match wipes the whole stored list, which I'm not changing here.

In the add path, the response is dereferenced without a null check. `DeleteAsync` then runs even when `SelectedLoyaltyMember` is null. So a card the server refuses replaces a good card with nothing. I'll return `NotFound` for a null response. When the member is null, I'll return the server's status code before touching storage, so only a member the server actually found replaces the stored one. The status-returning behaviour after delete and save stays as it is.

Tests should pin down two things. After removing a card, the server's VAT setting for that exact card number is false. And adding an unknown card after a valid one shows the "Kortet finns inte." message while the earlier row stays listed.